The generated serializer for `SellNPCShopItem` and its `Result` writes `bagItemID`, `count` and `status` as plain varints, while the other side of the connection expects zig-zag signed varints for these fields. Both ends need to agree on the encoding, or values come back wrong, and negative numbers such as error statuses are especially affected. Please make this message pair write and read those three fields as zig-zag signed varints, in line with the other messages being moved to that encoding. This part of `NetworkSerializer` also has to be declared at the same level as the rest of the partial class.

Right now `Write(SellNPCShopItem)` emits `bagItemID` under field 1 and `count` under field 2 with `WireType.Variant`. `Write(SellNPCShopItem.Result)` does the same for `status` under field 1. The matching `Read` methods call `ReadInt64` and `ReadInt32` without telling the reader anything about signedness, so they decode plain two's-complement varints. A zero value is skipped on write and reads back as 0, and that behaviour stays. The doc comment on the writer also says the values are plain varints. The other generated pieces of `NetworkSerializer` are being moved to `WireType.SignedVariant` for their integer ids, counts and statuses, for example the trade ids, `UnitFishingDone.Result` and `TNPCFame`. This file is out of step with them, and it has to match whatever the peer sends.

The fix on the write side is to change the field header to `WireType.SignedVariant`. `ProtoWriter.WriteInt64` and `ProtoWriter.WriteInt32` then apply zig-zag encoding based on that header. On the read side, I call `reader.Hint(WireType.SignedVariant)` just before each `ReadInt64` or `ReadInt32`. The field header on the wire carries only the low wire-type bits, which look the same as a plain varint, so the hint is what makes the reader undo zig-zag. Both halves are needed. Changing only the writer would produce bytes this same reader decodes wrongly, for example a written 1 read back as 2. I could change the field types or add attributes in the model, but this partial class is hand-shaped serializer code with no runtime model. Editing the header and adding the hint directly follows the pattern the sibling files use.

The file also wraps the class in `namespace network { ... }`, while the other partial pieces declare `public sealed partial class NetworkSerializer` at global scope. As it is, this probably produces a separate `network.NetworkSerializer` instead of contributing to the global one. So I drop the namespace block and its closing brace and add `using network;`. Every type reference here is already written as `global::network.…`, so name resolution does not change.

Edge cases: negative `count`, `bagItemID` or `status` now take a few bytes instead of the ten-byte form that plain varints give negatives. Zero is still omitted. Large positive 64-bit ids still round-trip, because zig-zag covers the full `long` range. This is a wire break: data written in the old plain-varint form for these fields will be misread once the reader applies the hint. The peer and any stored payloads probably need to move at the same time, and that still needs checking. The remaining generated files, and any hand-written counterpart of these messages, still need a look so that nothing is left on `Variant`.

A test should round-trip `SellNPCShopItem` with a positive and a negative `bagItemID` and `count`, and `Result` with a negative `status`. It should also pin exact bytes. With zig-zag, `count = -1` should serialize as field-2 header `0x10` followed by `0x01`, and `bagItemID = 1` as `0x08 0x02`. Zero fields should be absent from the output, and `message` should still round-trip unchanged.